When we load a logged CAN trace, TranslateSessionSource produces nothing useful. It drops every received (Rx) frame, which are the only ones we care about, and it takes the frame ID from the wrong column. Session translation should decode only the Rx lines and read each frame's real identifier, matching the other trace readers.

Right now TranslateSessionSource skips any line containing ";", which is fine for comments. It then skips any line containing " Rx ", so only non-received lines get parsed. In the trace layout we use, the whitespace-split identifier sits at token 4, but the code reads the ID from token 2. The result is that the Rx frames we want are thrown away, and the lines that do get through are assigned a wrong ID. I want to flip the condition so only lines containing " Rx " are parsed, and read the ID from substrings[4]. The timestamp truncation at '.' and the length taken from substrings[6] stay as they are. The doc comment needs rewording to say only Rx lines without ";" are translated.

The same inverted filter appears in the other trace readers, and all but one of them also read the ID from token 2, so those need the same fix. Some of them may also need the count token's trailing ')' trimmed, which this one probably doesn't because it doesn't parse token 0 here. That still needs a look. A parse error still ends reading and keeps the rows gathered so far. A test should feed a small log with a comment line, an Rx line and a non-Rx line. It should check that only the Rx frame is returned, with the identifier from token 4, the right timestamp and the right length.